When the image track has focus, the arrow keys do nothing. Today stepping through images only works if the key presses are fed straight to the monitor. Users expect Left, Right, Up and Down (with Shift too) on a focused track to move the image selection the same way, and every track that listens to the same monitor should follow along.

Right now the test drives navigation by calling folder.KeyDown on the monitor, which skips the control. That hides the real gap: arrow keys pressed on the track control never reach ImageMonitor. Windows Forms treats arrow keys as navigation keys by default. The control won't get them unless IsInputKey says they are input keys. The fix is to override IsInputKey on the track so it accepts Left, Right, Up and Down under any modifiers, by masking with Keys.KeyCode. OnKeyDown and OnKeyUp then pass to ImageMonitor.KeyDown/KeyUp and set e.Handled from the result. Going through the monitor, rather than moving the selection on the track itself, keeps every image track on that monitor in step.

The test should press keys on the control, not the monitor. I'll add a Press helper to the PaintedImageList test subclass. It sends a key to OnKeyDown only when IsInputKey accepts it, so the test checks both the filter and the forwarding. The test should show that Down moves the depth to 26498.05, and that Left and then Shift+Up bring the selection back to "26484 26498.IR.png". That covers the Shift case, which the masked key-code check has to let through.